The payroll staff service has no way to read or save, for a chosen set of staff members, whether each one receives the meal allowance (subsídio de refeição) in the other currency, or how much that amount is. The screen that configures this needs to load the listed people by name, with their process number and teacher status, and write back the flag and value for each. Without this, the multi-currency meal-allowance settings on Pessoal can't be managed from the application.

The service class in the Pessoal namespace already builds DTOs from Pessoal rows. Elsewhere in the project, sibling services read rows through SQL.Q on SQL.BdItem.Pessoal and convert the values with the VencimentosService helpers: Inteiro, Texto, Numero and EDocente. Nothing reads or writes the _RecebeMultiMoeda and _ValorMultiMoeda columns of Pessoal for a given list of people. I am adding a getter and an updater that follow the same pattern, using the DALDTOsPESSOAL.DTOPessoalSubRefMultiMoeda DTO, which carries the key, process number, name, teacher flag, the receive flag and the value.

For the read I pass the list as one comma-joined string and filter with FIND_IN_SET(PK_Pessoal, @pks). That avoids building a dynamic IN clause or running one query per key, which is what the tempo-serviço service does. The rows are ordered by name, so the screen can show them directly. A null or empty list returns an empty list before any query runs. The flag is stored as a number, so I convert it with Inteiro(...) <> 0, and Numero handles a null value. Only PK_Pessoal is cast with CInt, since it is never null.

The update runs one UPDATE per entry, keyed on PK_Pessoal, the same way UpdateHorasFFRegistoBiografico does. LogUtilizadorIP is accepted to keep the signature consistent with the other services, but nothing is logged yet. A test should check three things: only the listed keys come back, sorted by name; the flag round-trips correctly for 0 and non-zero; and an empty or Nothing list returns an empty result.